In CanyonManager, the loop that finds the starting level inside each canyon names its loop variable `item2`. This sits right next to the outer `item` and tells the reader nothing. Please give it a clear name so the level-lookup code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code walks each canyon `item` and then loops over `item.levels` with a variable called `item2`. For each one it checks `id` against `startingLevelId`. On a match it sets `map.currentCanyonId`, `currentCanyon`, `currentLevelId`, `currentCanyonLevel` and `currentCanyonStage` from `stages[0]`, then sets `foundCanyon` and breaks. If there is no match it adds the level's `stages.Length` to `totalStageSectionId`, and `curL` moves forward each time. The logic is fine. The only problem is the name: `item2` looks like a second canyon rather than a `CanyonLevelItem`, so it is easy to misread.

I'll rename it to `level`, which matches its type and the `levels` collection, and change every use inside the loop body. I'm not renaming the outer `item` in the same pass, so the change stays small and easy to review. I should check that no other variable named `level` is already in scope in this method, so the new name doesn't clash and fail to compile. Since this is a pure rename, there is nothing new to test. The existing behaviour around picking the starting level and accumulating `totalStageSectionId` just has to stay the same, and a compile plus a quick run of level selection should confirm that.